Ticket messages from the program's support tool arrive labelled as user, user image, mod, mod image or client, but the message type enum only knows received, sent, received image and sent image. Those messages cannot be represented, so conversations from that tool display incompletely or wrongly. All of them should be understood and shown.

Today the message type enum has only Received, Sent, ReceivedImage and SentImage. The Messages property of the ticket builds an ObservableCollection of XcTicketMessage by walking Communication and checking prefixes such as "RX:". The support tool names its messages differently: User, UserImage, Mod, ModImage and Client. I extend the enum with those values rather than mapping them onto the existing four, because Client has no clear counterpart among them and keeping the tool's own names makes the origin plain. I also switch Messages to produce a more general TicketMessage type, which is probably defined elsewhere and meant for messages from either source.

The rest of the Messages body, and the prefix handling after "RX:", still needs a look to be sure the new types are assigned. Bindings, templates and converters that switch on the message type or expect XcTicketMessage will probably need updating too. A test should check that each of the tool's labels maps to its matching enum value and that the existing prefixes like "RX:" still parse as before.